Several scripts use cryptic local and field names, such as single letters, numbered placeholders or misleading words. In the Button script these are `c` for the collider and `s` for the sprite renderer. Readers have to decode what each one holds. Rename them descriptively so the code reads clearly, with no change in behaviour.

In Button, the property setter fetches the BoxCollider2D into a variable named `c` and sets its `enabled` to the inverse of the value. The comment above it explains that turning the collider off is what actually blocks mouse events. Later, when ButtonSpriteObject is null, the first SpriteRenderer found via GetComponentInChildren goes into `s`, and its gameObject becomes the sprite target. Both names force the reader to look back at the declaration. I'll name them after their types, `boxCollider` and `spriteRenderer`, which matches how the other scripts are being tidied.

This is a pure rename of locals. Null checks, the `!value` assignment and the fallback lookup all stay exactly as they are. I need to make sure `spriteRenderer` doesn't clash with any inherited member that would produce a hiding warning. No new test is needed. Existing behaviour, disabling the collider and picking up the child sprite, should stay identical.